The helper that measures how tall a rendered table will be is named `GetRendereredHeight`, with a stray extra "er". Every report that sizes and draws its page header calls it by that name. The typo makes the API harder to find and easy to mistype. It should be renamed to the correctly spelled `GetRenderedHeight`, and every report should be updated to match, with no change in behaviour.

In this report, `RenderHelper.GetRendereredHeight` is called twice. The first call measures the default header table and adds its height to `EffectiveMargins.Top` before `document.SetMargins`. The second call, in the per-page header drawing, measures the header again against `PageSize.A4` to get the height of the drawing rectangle. The other RapportiControllo reports follow the same pattern, so the misspelled name is spread across many call sites. The fix is a pure rename to `GetRenderedHeight`. I'm not keeping an obsolete alias, because every caller is inside this project and I can update them all together. Probably no external consumer depends on the old spelling, but I should confirm that before removing it.

Nothing about measurement should change. The arguments stay the same, including the `PageSize` versus `PageSize.A4` difference between the two calls. After the rename, I'll search the whole solution for the old name so that no report is left failing to compile. A test only needs the reports to build and produce the same header spacing as before. If there is a check on the generated output, it should still pass.